When BuildBends3DCenterLines or CreateSphericalStampParts fills a result object the caller passed in, the native result ends up with two owners. Disposing both wrappers frees it twice. The native result should have exactly one owner afterwards, keeping whatever ownership the caller's wrapper had.

Right now both methods get the native pointer from the caller's wrapper, let the kernel fill it, and then assign a new wrapper built with pointerOwner: true. The caller's original wrapper keeps its own ownership flag. If it already owned the block, two managed objects now think they own it, so disposing both frees it twice. If it did not own the block, the new wrapper claims memory it was never meant to free. Simply switching to pointerOwner: false would be wrong as well, because then an owning caller loses its ownership and nothing frees the block. What I want is to hand the old wrapper's IsPointerOwner to the new one and strip ownership from the old one with ReplaceNPtr(ptr, false, false). That way ownership moves rather than being duplicated or invented. I make the same change in both methods.

The test allocates a raw block and wraps it as an owning MbBends3DLinesResult. It keeps a second reference called given and passes result by ref. The params wrapper reuses the same block without owning it, which is probably fine only as long as the native call tolerates that contents. The test should pin down two things. First, result.MPtr still equals the block. Second, exactly one of given and result reports IsPointerOwner, which I check with an XOR.